On the account summary, revealing hidden accounts only works through the PIN, fingerprint or Digipass options of the authorisation pop-up. Users whose log-on offers OTP as a mechanism get no response when they choose the OTP tile. They should be able to pick OTP, have the bank send them a code, enter it on the pad, and see their hidden accounts. Separately, the pop-up should preselect PIN as the default whenever the user's mechanisms include it, matching how the other forms behave. This matters because OTP-only users currently cannot see their hidden accounts at all.

Today the hidden-accounts flow in AccountSummary handles three pop-up choices: fingerprint, Digipass and PIN. All of them end in RetrieveHiddenAccounts. That method builds the request, puts the encrypted code under 1080 and the mechanism under 1233, and calls NativeMBGetHiddenAccountsAsync. The page constructor wires PerformFingerprintInvoke, PerformDigipassInvoke and PerformPinInvoke. Nothing handles the OTP tile, and GetAuthorisationMechanism never sets CurrentAuthorisationMechanism, so the pop-up opens with no default.

To support OTP, I need a handler for PerformOTPInvoke and I wire it in the constructor next to the others. The handler records the chosen mechanism in vm.SelectedAuthenticationType. It then asks the bank to generate an OTP through NativeMBGenerateOTPAsync with 1017 set to "62". If the call succeeds, it takes the 1232 value from the row whose 1017 is "166" and keeps it in a field. If no such row comes back, the field keeps its previous value instead of being cleared. Then it opens the same pin pad through PushOpenPinVerification, with the OTP id as an extra argument, and sets _isPinSelected as the PIN path does. I reuse the pad and RetrieveHiddenAccounts rather than building a separate OTP screen, because the retrieval already sends the entered code under 1080. The one thing it lacks is the OTP id. So in RetrieveHiddenAccounts, when the resolved 1233 value is "1230", I add 1232 with the stored id. I am assuming "1230" is the OTP mechanism's code. I also set _isPinSelected in NavigateToPin, so the PIN path and the OTP path mark that state the same way.

Some points still need checking. PushOpenPinVerification has to accept the fourth OTP argument, and I need to confirm that. The lookup x["1017"] will throw if a row has no 1017 key, so I should confirm every returned row carries it. If the user goes back and taps OTP again, a new code is requested and the stored id is replaced when a row whose 1017 is "166" comes back, which is the behaviour I want.

For the default, I split bundle["1237"] on ';'. If "PIN" is present I set CurrentAuthorisationMechanism to "1827", otherwise to an empty string, and I do this before SetAuthenticationMechanism runs. This reads 1237 directly, so it will throw if the key is missing, the same as SetAuthenticationMechanism probably would.

Tests should cover three things. Choosing OTP sends the generate request, and the later hidden-accounts request carries 1233 "1230" together with the matching 1232. A PIN-only flow sends no 1232. The default is "1827" only when PIN appears in 1237.